The scene-building code has several ways to make a button that carries its own script and calls that script's handler on click. Some places do it by hand in two statements, and others use one of two near-identical helpers. I want one consistent way across all scenes so the builders read alike and are easier to maintain.

Here the add-ons panel builds its restore button in two steps. It calls Button to make the object, adds RestorePurchasesButton, then fetches the Button component to wire onClick to restore.ButtonPressed. The user manual and credits scenes repeat this pattern. The main menu uses ScriptButton<T>, and the gameplay menus use a private Press<T> that takes its arguments in a different order (parent first, then name). All of these do the same thing: create the button, add T, and hook click(T) to onClick. I'll settle on a single generic Button<T>(name, parent, label, click) that matches the existing Button overload's argument order. Then I'll retire Press and Press<T>, and rename every ScriptButton call.

Callers assign or chain the result (game.quitButton, the .GetComponent<WhatIsThisButton>() calls), so Button<T> has to return the GameObject, as Press<T> did. In credits, the links still need interactable = false, so I'll collect the returned GameObjects and set it on each. I should check that the generic and non-generic Button overloads don't resolve ambiguously. A test should build each scene and confirm that every button has its script and exactly one click listener pointing at that script's handler.